The search box handler in the reports form walks the grid using a loop counter called `num`. That name says nothing about what the counter holds, so a reader has to work out from context that it is a row index into `grid1`. The same kind of unclear naming shows up in row-filling loops elsewhere, such as the car dossier grid. I want these counters renamed so the code reads clearly for whoever maintains the search filtering next. The filter itself must behave exactly as it does today: the same columns are matched, the match stays case-sensitive, and rows are shown or hidden in the same way.

`textBox1_TextChanged` declares a single `int num` and uses it in two separate loops. When the search box is empty, the first loop sets every row of `grid1` to visible. Otherwise the second loop tests each row. A row stays visible if the trimmed search text appears in the Value of the date, time, product, pelak, shasiNo, motorNo or serialNo columns, or in the Tag of the price column. All other rows are hidden. The counter is always used as a row position, both in `grid1[column, num]` and in `Rows[num]`, but the name gives no hint of that. In the long `if` condition it appears eight times, which makes the line harder to scan.

I am going to rename it `rowIndex` and change nothing else. I could also pull the repeated `this.textBox1.Text.Trim()` into a local variable, or move the column tests into a helper. Either would change the structure, and the goal here is readability with no change in behaviour. I also keep one variable declared at the top of the method and shared by both loops, rather than giving each loop its own scoped `for` variable. That keeps the method's shape the same and limits the change to names.

The car dossier grid loader has the same problem in a `while` loop: `num` is its counter and `num2` is its upper bound, `dataTable.Rows.Count - 1`. I am renaming those to `rowIndex` and `lastRowIndex`. That loop runs while `rowIndex <= lastRowIndex`, so the inclusive bound stays as it is, and so does the `checked` increment. Other forms probably follow the same pattern and are worth a look, but I am not claiming they do.

Because nothing but names changes, the existing edge cases stay as they are. The comment above the condition says the match is case-sensitive, and it relies on every cell Value being non-null. The `catch` block before the second loop is left alone. A test should check that behaviour is the same. An empty search box shows every row. Typing digits that appear only in a price's raw Tag amount keeps that row visible. Text that differs only in letter case hides the row.